Initializing or logging in to a device fails or behaves strangely when the password, user name or another value contains a semicolon. The values are passed to the background worker in one combined string and split apart again, so a ';' shifts every later field. The wrong password can be sent, and flags can be misread. Every value should reach the worker exactly as entered, whatever characters it contains. Also, after a device is processed and unchecked in the list, its underlying device entry should stop counting as selected, so it is not picked up again.

Both thread entry points take one parameter. `Init` builds `devc.Guid + ";" + devc.LoginName + ";" + ...` for `InitializeDevice1`. The login path builds `dvc.MacAddr + ";" + _UserName + ";" + _Password + ";" + guid` for `DeviceLogin`. Each receiver calls `Split(';')` and reads fields by position. User-entered text such as `DeviceList.InitializePassWord`, `_Password` or a login name can hold a semicolon. When it does, the split makes extra pieces, and index [3] is no longer the whole password. The HTTPS-only and firmware flags at [4] and [5] then read shifted values instead of their own "True"/"False". No separator is truly safe for free-form text. Escaping would only add a second format to keep in step on both sides.

`Thread.Start(object)` already takes any object, so I'll pass a `string[]` and cast it back with `obj as string[]`. The field order and the comments stay as they are, with the wording changed from string to array. `guid` needs an explicit `ToString()` now, because concatenation no longer converts it. `systemMID.ToString()`, `httpOnly.ToString()` and `FirmwareUpdate.ToString()` keep the same text as before, so the receivers' checks still match.

There is one difference to weigh. Concatenation turned a null login name or password into an empty string, but an array keeps the null. The code that reads those fields probably copes, or compares them against strings without dereferencing them, but that still needs a look. `as string[]` gives null if anything else starts these threads with a plain string. I'll confirm these two callers are the only ones.

Separately, in the block that sets `myDevice.IsAllowCheck = false` and `myDevice.IsSelected = false`, the matching `devc` keeps `IsSelected` true. This is probably why the device is treated as selected again later. I'll clear `devc.IsSelected` there too. Tests should cover a password and a user name with one or more ';' reaching the worker unchanged. They should check the flags still parse from "True"/"False", and that after that step both the view item and the device entry read as not selected.